Across the Sage framework helpers, the query criteria that look up the main depot and the subscription template are written against enum members spelled several different ways: Equal, Eq, EQUAL, AND, And, MODELE, Modele. The I7_70 Gecomaes helper still uses the old spellings, so it falls out of step with the other versions and probably fails to build against the renamed members. It should use the same comparison, logical-operator and subscription-type names as the rest, while the lookups keep returning the same records.

Today GetIdDepotPrincipal asks the StockManager for depots whose EstPrincipal is true. It takes the first one and throws an ApplicationException if there is none. The subscription-template lookup builds three comparisons on Modele, AbonnementType and AbonnementTypeTiers and joins them with a logical AND. It then takes the first result from GetAbonnementList and caches it in ModeleAbonnementDico. This helper spells these as ComparisonOperator.Equal, LogicalOperator.AND and AbonnementType.MODELE. The other version helpers are moving to ComparisonOperator.Equals, LogicalOperator.And and AbonnementType.Modele. The shared enum names are probably changing, so this file has to follow them or it will not compile.

This is a rename only. I keep the property names, values, the first-match rule and the exception message unchanged. I use the member names the other helpers now share rather than keeping a separate spelling here. One thing to check: Equals as an enum member hides object.Equals on the type name. In the form ComparisonOperator.Equals used as a value, C# resolves it to the enum member, so it should be fine. I also need to check that nothing else in this file, or in other files not yet updated, still uses the old names. The V3 helper still has AbonnementTypeTiers.PROSPECT next to the renamed Fournisseur and Client, so that enum may be only partly renamed. I should confirm what that enum defines before touching any tiers-type references here.

A test should confirm that the main depot lookup still returns the depot flagged principal and still throws when none is flagged. It should also confirm that the template lookup matches only records where the name, the Modele type and the tiers type all agree.